When an object's class is changed and a target property is mapped to a source property of a different boolean kind (a plain Bool mapped onto a Yes/No Bool), the value should carry over. Today the class-change test only covers text, integer and decimal mappings, so nothing checks that a true flag on the old class is still true on the new one. Yes/No flags should survive a class switch like other mapped values, with no data lost, and a test should hold that in place.

The test that switches a "Pump" object to the "Valve" class maps Note to Label and Weight to Count. It checks that text is copied, that the integer comes through as 7L and that the same integer, mapped onto a decimal, comes through as 7.0. The last slot, Property03, is expected to be null because Valve has only three properties. No boolean property takes part, so a mapping between DataTypeEnum.Bool and DataTypeEnum.BoolYesNo is never exercised. It is not clear from the test alone whether the copy code treats these two types as compatible. I will check the conversion path in SetGenericClass and probably make it accept either boolean kind.

I extend this test instead of writing a new one, because the setup is the same: SaveTypes, NewClass, MatchProperties and an explicit override through GetGenericClassPropertyMap. I add "Done" (Bool) to Pump as its third property and "Open" (BoolYesNo) to Valve as its fourth. I set item.Property02 = true and save. Then I map Open to Done by hand, since the names differ and MatchProperties would not pair them.

After reloading, Valve's slots are Note, Count, Weight and Open. So the expected values become "Main pump", 7L, 7.0, true, and Property04 should be null as an unused slot. The test should pin down that the value is a real boolean true, not a string and not a dropped null. It should also pin down that the existing text, integer and integer-to-decimal results do not change. A false value, or a mapping from Yes/No back to Bool, could be added later. The single true case already shows whether the cross-type copy happens.